In the UI test for the main form's test-mode flow, the check that the listen-mode checkbox is ticked runs inside the form callback. A failure there does not surface cleanly as a test failure the way the other checks do. All checks should be made after the form closes, so a wrong listen-mode state is reported reliably.

The test clicks Test_Main through Ui.Run and, inside the callback that receives the opened form F, it records what it needs into locals: InTestMode, Shown, Nodes and the TxPDO/RxSDO/TxSDO list contents. It then closes the form, and every assertion runs afterwards on those captured values. The one exception is Check_ListenMode, which is asserted directly inside the callback. If that Assert.True throws, it throws within whatever runs the UI callback. The exception probably gets swallowed, reported as an unhandled UI error, or leaves F open because F.Close() is never reached. Either way the test does not fail with a clear assertion message.

I'll follow the pattern the test already uses. I'll declare a Listening bool next to InTestMode, set it from the checkbox's Checked property inside the callback, and assert it after Ui.Run returns, alongside Assert.True(InTestMode). This way the callback only reads state and always reaches F.Close(). Nothing else in the file needs to change. The test still pins down that Gw.ListenMode = 1 results in the checkbox being checked once the form is shown.